Applying a format's injected flag crashes with a null reference when an input in Inputs has no OutputFormat yet, or an output in Outputs has no InputFormat yet. Separately, tearing down DTMF senders removes them from the wrong collection, so they stay attached. Both should behave cleanly.

When the injected flag is propagated onto a format, the code loops over Inputs and calls IsEquivalent on each input's OutputFormat. It does the same over Outputs with each output's InputFormat. Any of these can be null, probably before negotiation settles or for an element that has no format, and a null there throws. I'll skip an element whose format is null and keep the equivalence check and IsInjected copy as they are. That is simpler than filtering the collections up front. A sibling file has the identical loops, so it needs the same guard. A test should put a null-format element in both Inputs and Outputs and confirm that a matching sibling still sets IsInjected.

In the DTMF teardown, each sender in map.Values is passed to RemoveOutput, but a sender feeds this element, so it is an input. I'll switch the call to RemoveInput. The rest stays unchanged: Destroy, then unsubscribing OnTone and OnToneChange. A test should check that Inputs no longer holds the senders after teardown.